Several local variables in TipsController carry names that are vague or mislead the reader. `ecom` and `de` say nothing about what they hold. `isOpened` means the opposite of what it tests: it is true when the blocking layer is not open. This is a naming cleanup for readability. Behaviour must not change, and the same kind of cleanup is going on in sibling scripts.

In the tip flow, the code takes the EnemyController from m_EnemyObj and keeps it in `ecom`. It then sets BulletTimeGap to 1.0f and calls CreateBullet. Later it keeps m_TipObject's PropDetailInfo in `de` and calls SetDepth(10) on it. Update sets `isOpened` to !IsOpenBlockLayer() and reads touch input only when that value is true. The comment above it already explains that touches are read while the blocking collider is disabled, so the name `isOpened` points the wrong way. I'll rename the three locals to `enemy`, `info` and `isNotBlocking`.

I considered flipping the boolean and calling it something like `isBlocked`. That would mean inverting the condition as well, which adds a chance of introducing a bug into what should be a pure rename. A name that matches the existing expression is the safer choice. All three variables are locals, so nothing outside their methods changes. The existing comment about a missing tool prefab throwing still holds, and the behaviour it describes stays as it is. A test only needs to confirm that the game compiles and that the tip sequence, including enemy bullet spawning and touch handling, plays the same as before.